The test classes each carry their own near-identical copy of the code that boots the game to the landing screen in a fresh data folder. The copies have drifted: the race tests' copy never checks that the landing screen was actually reached. Test suites should boot the game one shared, consistent way.

Today the race tests' StartRace sets GAME_DATA_DIR to a fresh temp folder and resets the engine. It clears popup requests, loads "boot", and runs up to 3000 frames waiting for "LandingScreen". It then goes on without asserting that the scene arrived, so a failed boot surfaces later as a confusing failure on campaign_screen or Map/Node1. CampaignTests, EconomyTests and AdScreenTests each hold the same loop, the first two with their own folder prefixes. AdScreenTests sets no folder at all, because it manages m_DataDir itself.

I'll move this into one shared static boot helper. It takes a folder-name prefix and skips setting the environment variable when given null, which covers the ad tests. It asserts the landing screen and returns the GameManager. StartRace then calls it with "race-tests" and keeps its campaign navigation as is. From now on a race test fails right at boot if the landing screen never loads, which is the behaviour worth pinning.